The test suite carries several private copies of the same helpers. One reads a MariaDB user's grants and one looks up a database row by name, and they appear in more than one test class. The copies have already drifted apart: one grants helper returns null when the query fails, and another just returns whatever standard output it gets. I want a single shared implementation of each helper so every test checks grants and rows the same way, and so a fix only has to be made once.

In this test class, `Grants(name)` starts the `mariadb` client through `ProcessStartInfo` with the root password from `ServiceTests.Service().GetRootPassword()`. It redirects only standard output and returns it without waiting for the process to exit or checking the exit code. Another test class has its own `Grants`, which does check the exit code and returns null on failure, plus a `Db` row lookup. `DatabaseTests` already has a `Grants` built on its `Maria` helper and a `Row` lookup that is identical to that `Db`. Because these are private copies, their failure behaviour differs.

The better route is to make `DatabaseTests.Grants` and `DatabaseTests.Row` internal, delete the private copies, and call the shared ones. I don't want to pull the helper into a new utility class, because `DatabaseTests` already holds the canonical versions. Once the local helper is gone, this file no longer needs `System.Diagnostics`, so that using goes too. The same applies in the other file. I still need to check what `Maria` returns when the command fails. The other class uses `Assert.NotNull(Grants(name))`, which probably depends on getting null back. Here, `Assert.DoesNotContain("SELECT", ...)` after stopping the user has to keep working if the shared helper returns null or empty output. I'll confirm that the start/stop assertions in `MySqlDatabaseUserStartsAndStopsAndKeepsPasswordOnMariaDb` still pass against the shared helper.